Several job test classes each repeat the same two-step construction of a Runtime over a workspace folder: an owned DefaultWorkspace handed over, plus EventServerOptions and the production camera types. This is duplicated boilerplate, and the copies can drift apart. There should be one shared way to build it, and all these test classes should use it.

Right now the OfflineJobTests constructor wraps a new DefaultWorkspace over a WorkspacePath in an OwnedDisposable<IWorkspace>, hands it over, and passes it to new Runtime along with new EventServerOptions() and CameraTypes.ProductionCameraTypes. CommandTests, MotorJobTests, CameraJobTests, DiagnosticJobTests and WorkflowJobTests all carry the same two lines. I'll put this in one internal static helper on CommandTests that takes the workspace path, since CameraJobTests already imports CommandTests statically. That's lighter than adding a base class, which would cut into the existing IDisposable test classes. Here I call it as CommandTests.RuntimeOver(_workspace).

After that, OfflineJobTests no longer needs the imports for Api.Util, Devices.Cameras and Tcp. Workspace is still needed, for WorkspacePath or similar use elsewhere in the file, probably, so I'm keeping it. Each test class still disposes the runtime the same way it does now. The existing tests passing unchanged is the check, since the Runtime is built exactly as before.